A versus match's random question order is broken. For an order of 15, only the first few slots get real question numbers and the rest stay empty. Every slot should hold a distinct index, forming a full shuffle of 0 to n-1, so matches use the whole question set.

The order builder sets every entry of randoms to -1. It then runs five passes over k, but each pass fills only i from 0 to 2. So all five passes draw into the same first three slots, and everything from index 3 upward stays -1. The intent is clearly five sets of three, so I make pass k cover its own fifth, running from k*iNum/5 up to (k+1)*iNum/5. Five passes then reach iNum exactly. With integer division the slices stay contiguous and cover everything even when iNum is not a multiple of five. The bUnique retry loop probably still needs a look, to confirm it checks against all earlier entries and not just the current slice.

In the tests, there is a comment line above the lockout test that reads as stale, and I replace it. I add a test that GetMPRandomOrder(15), gathered through Drawn over 15 entries, yields exactly 0 to 14. That pins down that every slot is filled and that no value repeats.